The XML doc summaries on the touch-area helpers in ViewExtensions have a typo, "views's". It appears in the summary of all three overloads and shows up in IntelliSense and any generated docs. Fix it to read "view's" so the documentation is clean and consistent.

ViewExtensions has three overloads that increase a view's touch area by a dp amount. One takes top and other sides, one takes a vertical bound, and one takes a single bound for all directions. Each has a summary reading "Increases a views's touch area by a dp amount", which is a plain typo copied across all three. I'm only touching the summary text. Parameter docs and method bodies stay as they are, so behaviour can't change and there's nothing for a test to pin down beyond the build still compiling with well-formed XML comments.

While I'm tidying small readability issues, one fragment binds ExceedsTargetedFuel with a lambda parameter named v on the view-model side. I'll rename that to vm so the source side reads clearly. It's also purely cosmetic, since the lambda parameter name doesn't affect the binding.